Holding the brake (the Jump input) in the 2D car currently does nothing, because `Break` on a wheel is empty. The car should slow down when braking: wheels should stop spinning in the air, and on the ground the car should actually lose speed.

Right now `Break(Wheel wheel)` in `CarController2D` has an empty body, so the brake input reaches it and nothing happens. I want two effects. Unconditionally, I lerp the wheel's Rigidbody2D `angularVelocity` toward zero using `Time.deltaTime * BrakingForce`. That gives a smooth spin-down rather than snapping the spin to zero, which would jerk the car. When `wheel.IsGrounded` is true, I also push the wheel against its velocity direction scaled by `BrakingForce`, and I double its mass relative to `DefaultMass` so it digs in. Grounding is reported by `Wheel2D`'s collision callbacks.

The mass change is the part to watch. It has to be reset once Jump is released, and I am relying on FixedUpdate to restore `DefaultMass`; I still need to check that it does. At rest, `velocity.normalized` is zero, so the force vanishes harmlessly. A test should confirm that spin decays while braking airborne, that grounded speed drops, and that mass returns to default after release.